The MarkupTypes enum has accumulated alias members: DiscountType, Dealer, NonCataloged, None, NotApplicable, DML_MARKUP_DEALER, DML_MARKUP_DISCOUNT and others. Each shares a value with Markup, Discount or Neither. Because of them, code reads as if it checks distinct states when it doesn't, and enum names and ToString results are unclear. Usages should name the canonical directions only, and behaviour should not change.

The enum currently declares Markup, Discount and Neither, plus several aliases bound to them: Dealer, NonCataloged, MarkupTypePercentage, DML_MARKUP_DEALER, None, NotApplicable, DiscountType and DML_MARKUP_DISCOUNT. In this file, the two-step discount checks for the target quote and the source quote each compare MarkupType against DiscountType. Since DiscountType equals Discount, switching to Discount keeps both bTargetQuoteDiscountTypeAllowed and bSourceQuoteDiscountTypeAllowed exactly as they are. I don't rename TotalMarkup here because it has its own value (16), not an alias. Leaving the aliases in and simply preferring the canonical names would not stop new code from picking them up again.

Removing the aliases means every reference across the solution has to be rewritten to the canonical member, or the build breaks. That includes the preferences merge, the price-lock path, line copy, the markup-flip logic, global changes, the discount dialog and the NonCataloged pricing branches. The remaining numbered members keep their explicit values, so stored integers should still map to the same members. That mapping, plus the two-step discount-allowed results for Markup, Discount and TotalMarkup quotes, is what a test should pin down.